On the entity detail form, the industry and business-unit lookups are referred to in code under names that no longer match the form's controls, so the form fails to build and those two lookups are not bound or filled. Both lookups should again show and save the entity's industry (SectorEltera) and business unit (ElteraBusinessUnit), with their drop-down lists loaded like the other lookups.

Right now BindControls binds luElteraIndustry to the SectorEltera property and luElteraBusinessUnit to ElteraBusinessUnit, both with BindType.Auto. SetupLookups loads them with SetupLookupEditAsync for EntitySectorEltera and EntityElteraBusinessUnit. The form's lookup controls are probably now named luTelstraIndustry and luTelstraBusinessUnit, so these references point at members that don't exist. The fix is to use the new control names in both methods. I'll check the form's control declarations to confirm those are the actual names.

I'm changing only the control references. The bound property paths, "SectorEltera" and "ElteraBusinessUnit", stay as they are. So do the generic types passed to SetupLookupEditAsync, since those are persistent data members and changing them would mean a schema or mapping change. The mixed naming between the controls and the data isn't ideal, but it's contained here. All other binds and lookups in these methods (luCompanyType, VendorEdit, SectorEdit, IndustryEdit and the rest) stay untouched. I still need to search the rest of the project for any remaining uses of the old control names, such as validation, layout items or event handlers. Then a check should confirm that the form builds and opens. It should also confirm that both lookups list their entries and that picking a value writes back to SectorEltera and ElteraBusinessUnit on the Entity and persists after saving.